The test class is hard to scan. Two of its shared helpers, Texts, which gathers the plain text of every text object in a model, and SavedIn, which gives the model a file in a fresh temp folder, sit halfway down the file between unrelated tests. A reader has to hunt for them. The blank lines between several tests also carry leftover indentation spaces, which show up as noise in editors and reviews. I want the helpers grouped with the other shared setup at the top and the stray whitespace gone. No test should change what it checks.

The class begins with shared pieces: the Run wrapper that calls Host.Type and echoes its output, then builders like FramesScene. Texts and SavedIn do not sit with them. They come after the SmartGroupByLayer test, with a whitespace-only line above them. They are used further down by FastGroupByXGap_ThreeClustersLabelledCopiedAndWritten, which reads "parts_高度统计.txt" from the folder SavedIn prepares, and by the PartSizeList tests through Texts. Someone reading the file top-down finds the helper definitions only after unrelated tests, not with the other shared setup.

Both helpers are static members of the class. In C# their position inside the class has no effect on compilation or behaviour, so moving them is purely a layout decision. I put them right after Run and before the FramesScene summary. That keeps all the scaffolding in one block ahead of the first [Fact]. I move them word for word, including the summary comment on SavedIn, so nothing about the folder handling changes. It still combines the name with the temp path, deletes any existing folder recursively, recreates it, and sets d.Path to "parts.3dm" inside it. I could instead place each helper just above the first test that uses it. But several tests share them, and a single header block is easier to find than helpers scattered next to their first caller.

The second problem is the separator lines. Between many tests, including the FastGroupByXGap, PartSizeList, mianjitongji, PinTu and TubeNesting ones, the blank line holds four spaces. I make each of those a truly empty line. When the helpers move out, I also drop the whitespace-only line that sat above them after the SmartGroupByLayer test, so exactly one empty line separates that test from the next [Fact].

The sibling test files have the same two habits, and I fix them the same way so the suite stays consistent. In the quick-operations tests, SelectedLengths, Fresh, Home, LayerOf and LengthsOn are scattered between tests. I lift them up beside the existing Span helper, near the top of that class. Their bodies stay the same: LengthsOn still filters by the end of the layer's full path and rounds lengths to three places. In the file with the PartInfo and line-drawing tests, I only replace the whitespace-only separators with empty lines. The Labels and On helpers there stay where they are.

There are a few things to watch. The moved text must be identical, since a slip in SavedIn would change which folder the tests write to. No helper may end up declared twice or dropped by accident, and the namespace and class braces must still balance. Because the helpers were already static and private to the class, nothing outside the class can be affected.

No new test is needed, because behaviour does not change. The check is that every existing test still builds and passes exactly as before. That includes the FastGroupByXGap test's assertions on the statistics file, such as "第 1 组\t300+20=320", and the PartSizeList check that the single text reads the size list with its counts. A clean build also confirms that each moved helper still resolves where it is used.